Several host test classes each carry their own copy of the same helper. It runs the program's entry point against a test game folder and captures console output. The copies have started to drift: the movie tests omit the no-sound and no-music switches. I want one shared way to run the program from tests, so every test passes the same folder, settings and quiet options.

Right now WorldPlayTests, CombatPlayTests, PlayTests and MovieCommandTests each redirect Console.Out to a StringWriter and call EntryPoint.Main with the game folder and its settings.json. Each one restores the writer in a finally block. The play helpers also append --no-sound and --no-music, but the MovieCommandTests copy does not. So movie tests probably run with sound and music on, which is the kind of drift that duplication invites.

I'm putting the capture on TestGame itself, since the folder and settings path belong to it and every caller already holds a TestGame. It will always add the quiet flags. The world and combat tests keep their thin Play wrappers for the snapshot prefix and logging, and they log the returned output instead of logging in their own finally. Output is captured even when the exit code is 2, so the failure-path tests still work. The existing tests pin down the behaviour through their exit codes and output checks.